In the costume dress-up, the costume's camera button takes one photo and then stops responding, so a player can't take a second picture while wearing the costume. The camera should keep working for repeated photos. Only a second shot shows the problem, so a test should take two.

In `ScreenShotCapturer`, the end of the capture routine takes the thumbnail, hides `flash`, turns touches back on through `InputManager.Instance.EnableTouches(true)`, and unloads unused assets. It never turns the `col` collider back on. That collider is probably switched off when a capture starts, so a quick double tap can't start two captures at once. Because it is never restored, the button stays dead after the first photo. I would rather restore `col.enabled` at the end of the routine, next to the touch re-enable, than stop disabling it. The guard against overlapping captures still matters while the shot and flash are in progress. It also needs a look whether any early-exit path out of the capture skips this cleanup.

In `CostumeTests`, the existing test already puts on the Gypsy costume. I'll add two clicks on `CostumeCameraBtn`, each followed by a short wait. Then I'll check that `ScreenShot1.png` exists under the data folder in `Selbevel-Doo`. That file is probably the second shot, which only gets written if the button works again after the first capture. The test then carries on to the back arrow as before.